DatFile breaks on a second write. After writing the thumbnail data file, the writer is closed but still held, so the next write reuses a closed writer and fails. CloseAll also leaves closed streams in its fields, so anything opened after it reuses dead objects. Each write, and each use after CloseAll, should get a fresh stream and reader or writer, so that repeated saves work.

At the end of a write, the method writes the trailing 0xff byte, flushes, and closes the writer. It then stores the same outputStream and writer in _outputStream and _writer. The lazy opening probably checks those fields for null, so the next write finds a non-null but closed writer and fails on first use. CloseAll has the same flaw in a milder form. It closes _inputStream, _reader, _outputStream and _writer but never clears them, so a later lazy open reuses the disposed objects.

I could keep the writer open between writes, as the class comment describes. But the write closes the writer on purpose, probably to flush the file to disk, so I would rather make closing per write explicit. After the close I clear both fields. I also null the locals, so the finally block, which probably checks them, does not close them a second time. That finally block still needs a look. In CloseAll I null each field after closing it. The class summary needs updating to say the reader stays open until CloseAll while the writer closes after each write. A test should write twice in a row and read back the second result. It should also call CloseAll and then read and write again.